The story screen reports uncleared stories incorrectly. Both the "is there an uncleared story" check and the lookup for the next uncleared story entry never match the player's story records. As a result, new-story indicators and the "continue here" target are wrong. They should reflect which stories the player has actually not yet cleared.

Right now both loops in StoryProgress walk the master data and ask StoryUserData whether any record has p.storyId equal to ms.id with clearedTime of 0. The user records key their storyId on the script identifier, not the master row id, so the comparison probably never lines up. The boolean check then skips every entry, and the lookup never returns the right entry. The fix is to compare p.storyId against ms.scriptId in both places. The other option would be to re-key the user data to master ids, but that touches stored player data, while the master side already carries scriptId.

The clearedTime == 0 condition and the continue/return flow stay as they are. I should check for other places that compare storyId with ms.id. A test should seed a master entry whose id differs from its scriptId, plus a user record with that scriptId and clearedTime 0. Both methods should then report it, and they should ignore records with a nonzero clearedTime.